When a progress report is requested before any step has started (the current step index is still -1), building the status tries to look up step -1 and fails. The status should come back normally, with an empty step title and description and Quantifiable false.

Right now the current step is picked with a single guard: if result.NoEtape is below stats.NbSteps, the code indexes stats[result.NoEtape]; otherwise cur is null. That guard covers the end of the run, but not the start. Before the first step begins, the index is probably -1, which passes the upper check, and stats[-1] then faults or returns garbage. I could change how NoEtape is set upstream or clamp it to 0, but clamping would wrongly report the first step's title before it has begun. A lower bound next to the existing upper bound fits the "no current step" meaning that the null path already carries.

With the added check, both out-of-range ends fall through to the same path: empty title and description, Quantifiable false. The comment needs updating to name the -1 case too. Tests should cover index -1, index 0, and index equal to NbSteps. Whether ProgressionEtape is sound when EtapeNbAFaire is zero before the first step still needs a look.